Fix a typo and some cryptic local names in the frame-processing code. The doc remark on frame measurements misspells "dictionary". The measurement locals `fmeasurement` and `vmeasurement` are hard to read at a glance. The matching LINQ projection elsewhere uses a capitalised lambda parameter `Row`. Behaviour must stay exactly the same. The only aim is clearer, more consistent code.

The method reads two inputs from the frame's concurrent Measurements dictionary. It calls TryGetValue with InputMeasurementKeys[0] and puts the result in `fmeasurement`. It calls TryGetValue with InputMeasurementKeys[1] and puts the result in `vmeasurement`. Each AdjustedValue then goes into `frequency` or `voltage`, and a missing key leaves the value at NaN. The one-letter prefixes make the reader work out which input is which. I rename them `frequencyMeasurement` and `voltageMeasurement` to match the variables they feed. In the remarks I correct "dictionay" to "dictionary". These are the only edits in this file. The TryGetValue calls, the key indexes and the NaN fallback keep their logic.

I also make the same kind of cleanup in the factory lookup. Its Select lambda takes a parameter named `Row` and projects it into an anonymous type. I rename the parameter to `row` and write `Row = row` explicitly. That keeps the member name `Row` that the later ToDictionary call uses. No new test is needed. The existing tests of frame status with missing or present measurements should still pass unchanged.